After choosing a road layer and then a photo layer, the "field name" dialog asks which field of the road layer holds the road name. It lists fields from the wrong file, apparently the photo layer. The dialog should always offer the road layer's fields, whatever layer was picked afterwards.

The mwGPSFieldName menu builds frmSelectFieldName from the global g_roadsfName. The road layer dialog, frmRouteConn, sets that global. But the photo layer dialog writes g_roadsfName too. So once the user picks a photo layer after the road layer, the global points at the photo shapefile. The field picker then lists that file's fields, for example PHOTO instead of ID and ROADNAME.

I'll keep my own copy of the road file in a new private field, m_RoadsFName. It is set right after frmRouteConn.ShowDialog returns, and the field name dialog reads it. Untangling frmPhotoConn's use of the global would reach into code that probably depends on it, so I'm leaving that alone for now. One catch: if the road dialog is cancelled, I still copy whatever g_roadsfName holds at that moment. Whether cancel leaves the global untouched needs a look. The test should pick roads, then a photo layer through frmSelectLayer, and assert the field dialog shows ROADNAME.